The lookup methods in BankLibrary (GetByIdentifier, GetCurrancyCoins, GetCurrancyBucks) are cluttered. Each loop walks the base-typed item collection and then casts every item into a second local before using it. The code is harder to read than it needs to be. I want these methods tidied so the intent is obvious, with no change in what they return.

Each of the three methods loops over `items` as BaseLibItem, casts each element to BankLibItem into a throwaway `item2`, and then compares `identifier` or `currency` on that variable. The second variable exists only to hold the cast. C#'s foreach already applies an explicit cast to the declared iteration type. So I can declare the loop variable as BankLibItem and use `item` directly. This drops the extra local and reads as "for each bank item".

Behaviour stays the same. The old hard cast throws InvalidCastException if a non-BankLibItem is in `items`, and the foreach conversion throws the same exception. Null entries were already a problem before, because `item2.identifier` would throw, and they still are. I considered `OfType<BankLibItem>()`, but it would quietly skip items of the wrong type, and that changes semantics.

The comparisons (`currency == 1`, `currency == 2`), the return-null fallback and the sort delegates stay untouched. Existing tests on these lookups should pass unchanged. A useful test to pin down: GetByIdentifier returns the matching item or null, and each currency list holds only items with that currency value.